The dialog windows (error, warning, success, preliminary, working) depend on generated code for their named controls and for InitializeComponent. Without it, the views don't compile or their control fields stay empty. Each view should wire up its own XAML controls so the dialogs build and work.

GeneralErrorDialog is declared partial. Its constructors call InitializeComponent and then use ErrHeader, ErrMsg and OkButton. Nothing in the class declares any of these, so they probably come from a XAML-generated partial half that this build doesn't supply. The same pattern runs through ErrorDialog, the warning and success dialogs, PrelimDialog and WorkingDialog. I could try to restore code generation. Instead I'll make each class self-contained: drop partial, declare the named controls as internal fields, and write InitializeComponent(bool loadXaml = true). When loadXaml is true it calls AvaloniaXamlLoader.Load; it then looks each field up with FindControl by its XAML name.

The lookup is by string. If a control is renamed in the XAML, FindControl returns null and its field stays null, which shows up later as a null reference when the constructor sets Content or IsDefault. A test should build each dialog and check that every field is non-null. With loadXaml false, the lookup runs only against content the window already has.